The complex worksheet dialog no longer builds against the current shared libraries. Its deadline date editors ask the date-time field for display formats by names the library's format list probably no longer offers, and the form's generated part clashes with another declaration of the same member. This blocks the worksheet UI project, and the same date-format problem appears in other worksheet forms. The dialog should compile again, and the "from" and "to" deadline fields should keep showing and editing dates as they do now: date and time shown, with the "from" field edited as a date only.

Today the designer code sets `ToDeadlineDateEdit` to `DateAndTime` for both display and edit. It sets `FromDeadlineDateEdit` to `DateAndTime` for display and `DefaultDate` for edit. All of these are members of `Jalsanex.Util.CDateTimeField.DisplayFormats`. The names that enum probably exposes now follow a `df` prefix scheme, so I map each old name to its counterpart: `DateAndTime` becomes `dfFullDateTime` and `DefaultDate` becomes `dfShortDate`. The worksheet item return column elsewhere needs the same fix, with its `DateTime` format going to `dfFullDateTime`. I still need to check the enum itself to be sure `dfFullDateTime` really covers both date and time, and that `dfShortDate` is the plain date the old default gave.

I am deliberately keeping the existing split on the "from" field, full date-time shown but short date edited, rather than making it match the "to" field. My aim is only to get the form compiling without changing what users see. Whether that asymmetry is intended is a separate question for whoever owns the dialog.

The generated file also declares the `components` container with its "Required designer variable" comment. Another partial part of `ComplexWorksheetDialog` probably declares that field too, likely next to its `Dispose` override, and that would give a duplicate-member error. So I drop the designer copy and leave the other one as the only declaration. I need to confirm that a declaration really exists elsewhere, and that `InitializeComponent` and `Dispose` still compile against it. Other, non-designer parts of the worksheet UI are being moved to newer names for the same reason, such as product-forbidden actions, voucher address types and worksheet types. A useful check is a clean build of the project, then opening the dialog to confirm that both deadline fields display date and time, and that the "from" field still edits as a date only.